Users whose password contains characters such as '&', '=', '+', '%' or a space cannot sign in or use their account from the client. Every request that sends the member password builds its form body by joining raw values, so these characters break the body: the password is cut short, split into extra fields, or read with a '+' turned into a space. The same thing happens to an email address with a '+' in it on the request that sends the email. The server should receive exactly the password and email the user typed.

Several request builders in this class, each sending PARAM_MEMBERPW, create strParam by concatenating "name=value" pairs joined with "&". None of the values are encoded, and the comment above the first builder says so outright. Because the body is read as form data, a value containing '&' ends the field early and starts a new one, '=' shifts where the key ends, and '+' is read back as a space. Passwords are where this hurts most, because users pick them freely and often include symbols. One builder sends PARAM_MEMBEREM instead of a member id, and an email address with plus addressing such as "name+tag@…" also arrives changed.

The fix is to percent-encode the password in every builder that sends it, and the email in the builder that sends PARAM_MEMBEREM. I want Uri.EscapeDataString for this. It lives in System, so the file needs no new dependency. It encodes space as %20 and '+' as %2B, so a form decoder cannot confuse the two. HttpUtility.UrlEncode would need System.Web, and it writes space as '+', which is what I am trying to get away from. Moving all of these builders to a dictionary with FormUrlEncodedContent would be cleaner, but it changes how each request is sent, so I keep the string building and wrap only the credential values.

I am not encoding the other fields this time. Dates, ids and version strings are probably limited to plain characters, but the device name and the activation string could hold anything and still need a look. I update the comment so it says the password is now the exception, and does not imply that the rest of the body is encoded. I have to apply the change to every builder that sends PARAM_MEMBERPW. There are seven, and leaving one raw would make sign-in depend on which call runs. I will search the class for PARAM_MEMBERPW and PARAM_MEMBEREM to make sure none is missed.

There are edge cases. Uri.EscapeDataString throws ArgumentNullException on null, while plain concatenation treated null as empty. So I need to check whether strMemberPw or strMemberEm can be null, for example before login or after logout, and guard with an empty string if so. Non-ASCII characters are now sent as percent-encoded UTF-8. Before, they went as raw characters in whatever encoding the request body used, so the server's form decoding needs a look to confirm it expects UTF-8. A password that is only letters and digits comes out unchanged, so existing users with simple passwords see no difference.

I also need to check the server side. It should decode the body as standard form data, so %26, %3D, %2B and %20 come back as the original characters. If the server already had a workaround for raw values, such as treating a space as a '+', that would now change these passwords and would need to come out.

Tests should build each request with a password containing '&', '=', '+', '%', a space and a non-ASCII letter. Parsing the body as form data should return exactly that password under PARAM_MEMBERPW, and the other keys should stay intact with no extra fields. An email with '+' on the PARAM_MEMBEREM request should parse back unchanged. A plain alphanumeric password should produce the same body as before. If null is possible, a test should cover that case too.